Several request-receive methods in the IBM.XMS.WCF channel code use meaningless local variable names such as foo, fsd and ss. They appear in WaitForRequest, EndTryReceiveRequest, the async body of BeginWaitForRequest and EndWaitForRequest. The methods work, but the names hide what each value is: a received context, a success flag, or an out parameter the caller ignores. This makes the cache and locking logic around cachedRequest_ harder to review and maintain. The wanted outcome is descriptive local names that match each value's role, with no change to behaviour, signatures or tracing output.

The receive paths in this class all follow one pattern. Each calls a lower-level routine (TryReceiveRequest, ReceiveRequestInternal or EndReceiveRequestInternal), collects out values into locals, and then either caches the context in cachedRequest_ or returns a bool. The logic is fine. The locals are the problem. In WaitForRequest the RequestContext is called foo. In EndTryReceiveRequest the string out value is foo and the bool result is fsd. In the async delegate of BeginWaitForRequest the bool from ReceiveRequestInternal is foo. In EndWaitForRequest the string is fsd and the context is ss. A reader has to trace each call to learn that foo sometimes means a context and sometimes a success flag. That matters most where the lock on cacheLock_ and the null-context-on-close case already need careful reading.

I will rename by role and keep the same name for the same role across methods. A RequestContext becomes context. A bool that says whether a request arrived becomes received. The string out parameter of EndReceiveRequestInternal becomes timeout. I infer that it carries timeout information, because EndTryReceiveRequest's comment says a timeout is reported as false there rather than thrown. I should check the signature of EndReceiveRequestInternal to confirm the name fits. In EndWaitForRequest, retVal is already clear and stays as it is. rc and excep in the async body are short but readable, so I leave them alone to keep the change small.

I have to watch for collisions. EndTryReceiveRequest already has an out parameter named context, so it needs no local RequestContext there. The method passes its own out context straight through, and only the string and the bool get new names. In WaitForRequest and EndWaitForRequest the name context does not clash with any parameter, because their parameters are timeout and result. But WaitForRequest takes a TimeSpan named timeout, so I must not introduce a string timeout in that method. The only string I name timeout is in EndTryReceiveRequest and EndWaitForRequest, and neither has a timeout parameter. In the async delegate, received must not shadow anything in the enclosing BeginWaitForRequest. I will check that the lambda or anonymous method does not capture a variable with that name.

Behaviour must stay identical. The same calls run in the same order under the same lock. The same values go to cachedRequest_, SetCompletedAsSuccess, SetCompletedAsFailure and SetCompletedAsTimeout. The trace Exit calls log the same values, because only the identifiers change, not the expressions or the strings passed to trace_. The comparisons written as received == true keep their current form. Simplifying them is a separate style choice.

No new test logic is needed. The existing tests for WaitForRequest, BeginWaitForRequest/EndWaitForRequest and EndTryReceiveRequest should pass unchanged, and a clean build confirms no shadowing errors. If coverage is thin, it is worth pinning down two cases. First, a timed-out EndTryReceiveRequest returns false without throwing. Second, a successful WaitForRequest leaves the context cached so the next receive returns it without reading the queue.